During a pod arrival, the intro music cue can start again after the first playthrough finishes or fades out, as long as the character is still riding in. It should play exactly once per arrival, because the repeat sounds like a glitch over the landing.

Each frame while `arriving` and in `body.currentVehicle`, the code calls `ScheduleIntroCue` whenever `introCue` is falsy. That guard only tracks whether an AudioSource currently exists. Once the cue ends, probably by the source being destroyed or cleared after the fade, `!introCue` is true again. `ScheduleIntroCue` then sees a descent time at or under the cue point and starts the clip a second time. I could try to keep the AudioSource alive so the reference stays non-null. But that couples playback lifetime to the guard and fights whatever fade and cleanup `StartIntroCue` does.

A separate boolean set right after `StartIntroCue` is clearer. I'll add it to the per-frame condition. Setting it after the early return matters, because frames where `descentLeft > at` must keep polling until the cue is due. Nothing I'm touching resets the flag, so it holds for the life of this component. Whether a second arrival on the same instance should replay the cue still needs a look. A test should run a descent longer than the clip and confirm the cue starts only once.